The tutorial test skips straight from the gacha result to tapping Back. It never plays out the draw effect the way a player meets it: the three touch points, then the new unit opening with its name until tapped. It should walk through that, so the tutorial's first draw is checked end to end.

Right now the tutorial test confirms the draw, checks that NowBoxMonsterCount went up, and taps Back to reach the Team phase. The gacha tests are being changed to drive the draw's effect, so the tutorial path needs the same treatment. In the tutorial, the draw's effect waits for three touch points in turn, and each new unit then opens with its name shown until the screen is tapped. Tapping Back straight away skips the part a new player actually sees.

The tutorial draw is a single draw, so exactly one unit opens. I drag Touch1 Touch2 Touch3, check the screen shows "text UnitName: ", then tap UnitOpen once before Back. A loop like the one in the gacha test isn't needed here. The existing checks on the Team phase and the "Tap Team" hint stay as they are, and they confirm the flow still resumes correctly after the effect.